Config validity is reported wrongly today. An aircraft config keeps IsValid true even when aircraft.cfg is missing and IsError is set. Once a sim config has failed, it stays in error after a later parse succeeds. A simulator with no cfg file to check turns invalid when polled. IsValid and IsError should match the real state of the config, so that callers can trust them.

In the aircraft config, the end of the checks sets IsValid = true unconditionally. A missing aircraft.cfg therefore leaves IsError true and IsValid true at once. In the SimConfig base, Parse only ever sets IsError to true, so an old failure stays visible after a good parse. A config like FS2020Config has no file to check, but it inherits Parse, and that probably marks it invalid through the !FileExists branch. I will derive IsValid from !IsError at the end of the aircraft checks. I will clear IsError after a successful parse, next to where Message is refreshed. I will make Parse virtual so the no-file config can override it with a no-op. That is simpler than adding a special case inside the base Parse.

The tests should show three things. A valid aircraft config reports IsValid. One with aircraft.cfg deleted reports IsError and not IsValid, with its message still starting "Aircraft.cfg File Not Found". A fresh FS2020Config stays valid and error-free after Parse.